When a sale price is calculated for another client, the rounding rules are applied the wrong way round. They run only when that client has KeineRundung set, and they are skipped when it should round. Prices for another client should be rounded by the rule for their currency unless KeineRundung is set. A currency with no rounding rule, such as USD, should leave the price unrounded and should not fail.

Right now the block after the VAT step rounds Brutto only when berechnung.KeineRundung is true. That is the inverted flag: a client that wants no rounding gets rounded, and a client that wants rounding does not. The comment above the block says the same wrong thing, so I am fixing the comment as well. I will negate the flag rather than rework the branch. Vk_Par_Runden already looks up the rule by AApId, by article type (or "G" for groups) and by currency, so the rest of the logic can stay.

Once the block actually runs, a currency with no rounding row probably makes Vk_Par_Runden return null. The current code reads dz.Art with no check, so I will guard against null, and a missing row will then mean no rounding. I am keeping the existing check against RundungsArt.KeineRundung. A test should pin both cases down. With a purchase price of 10.37 and a 25 percent markup the raw price is 12.96. Under EUR, whose rule rounds A articles up to ,99, the test expects 12.99. Under USD, which has no rule, the price should stay 12.96.